When FENDAZO starts, it forgets the last file name saved in the registry. OnLoad reads the saved settings and then overwrites UPSUDateiname with the default name. The remembered name should survive a restart, and a test should guard this.

In OnLoad the form opens the registry key under strRegKey and calls LoadRegistryInfo, which probably restores UPSUDateiname among other settings. Only after that does it assign UPSUDateiname = strDateiName. That assignment discards whatever was loaded, so the saved name is always lost. The fix is to set the default before reading the registry, so that a stored value wins and the default stays only when the key or value is missing. I prefer this to checking for an empty field after loading because it keeps the fallback in a single assignment. I still need to check whether LoadRegistryInfo leaves the field alone when the "Dateiname" value is absent.

The startup test should write "zuletzt.ups" into Software\Jonas_Feldmark\FENDAZO\ under HKCU before loading the form. It should then assert that UPSUDateiname equals that value, while the existing checks for a valid, partly filled sudoku stay as they are. That registry write leaves state behind that other tests may see, which is worth keeping in mind.